The challenge view model that builds the attempt header and the attempt rows still uses challenge enum values the API's challenge models no longer use, so it no longer lines up with the other challenge view models now built on those models. Its checks need to use the API's names: an accepted entry, an entry awaiting approval, and the "best" overall-result kind. The on-screen behaviour must stay exactly as it is. That means "PASSED" for an accepted entry with no result, the total for best-result challenges, the approval note, no date on best-result challenges, and a hidden result on the first row otherwise.

Today this view model decides what the header shows from two enums. When `ChallengeEntryState` is `Approved` and `attempt.Result` is null, it shows "PASSED". When `ChallengeOverallResult` is `BestScore`, it shows the participant total with `response.UnitLabel`. In any other case it shows the time and then the raw result. A `Pending` state adds a note after the result. `BestScore` also suppresses the "dd MMMM yyyy" date and decides whether the first row's result is hidden. ChallengeEnterResultsViewViewModel and MilestoneViewModel import `RenraRix.Api.Models.Challenges` and work with the API's model types, and there these states are probably named `EntryAccepted`, `AwaitingApproval` and `Best`. This file does not import that namespace, so its comparisons use names that no longer match the API models.

The fix is to import `RenraRix.Api.Models.Challenges` and rename the five comparisons one for one: `Approved` becomes `EntryAccepted`, `Pending` becomes `AwaitingApproval`, and `BestScore` becomes `Best` in all three places. I could instead add a mapping layer that translates API values into the old names. That would keep two parallel enums alive and invite drift, and the newer view models already use the API types directly. I need to check that the meanings really correspond, in particular that `EntryAccepted` is the state that used to show "PASSED". I also need to check that no enum of the same name remains reachable through `RenraRix.Common` or another imported namespace, since that would make the references ambiguous.

Other code that still uses the old names probably needs the same rename, and I will search for it. Tests should pin down four things. An accepted entry with a null result shows "PASSED". An entry awaiting approval gets the note appended. A `Best` challenge shows the total and no date. For any other overall result, the first row's `ShowResult` is false and the date appears when `attempt.Date` is set.